The view model for the NineFocus software update activity is still named after the G5 device (StartG5SwUpdateActivityViewModel). Its namespace and the activity it wraps both say NineFocus. Rename it to match, so the class name no longer points readers at the wrong device.

The class StartG5SwUpdateActivityViewModel sits in the PRIRONOR.Lars3.AnaNewDevices.NineFocus.Data.StartNineFocusSwUpdate namespace. Its constructor takes a StartNineFocusSwUpdateActivity, so the G5 in its name is a leftover that misleads anyone searching for the NineFocus view model. I rename the type to StartNineFocusSwUpdateActivityViewModel and rename its constructor with it. I also update the constructor's summary so the doc comment names the new class. The param text still calls the activity "The G5 update activity"; I am keeping this change to the name itself, and that comment can be fixed separately.

Every reference has to follow the rename. The code-behind that handles the file dialog casts its DataContext to this view model and, when ShowDialog returns true, sets FileName. That cast must use the new name. I should also search for any other uses, such as XAML DataType or d:DataContext declarations and any place the view model is constructed or registered, because those would probably break the build or fail only at runtime. No behaviour changes, so a successful build is the main check. A test that constructs the view model and binds it to the view would confirm that no old reference remains.